Lookups in the connection line data by internal name, such as the connection type ID, a property's data type or its unit category, build the name straight into the SQL text. A name holding a quote character, or any other unusual text, can break the query or make it match the wrong rows. The lookup then quietly returns 0 or an empty string instead of the right value. These lookups should pass the name as a separate value to the query, so any text is matched exactly. This should work the same way as the data access helpers elsewhere in the library.

Today the three scalar helpers, GetIntegerValueUsingCommandExecuteScalar, GetBooleanValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar, take only an SQL string and hand it to ExecuteScalar on oConn. Each one turns Nothing or DBNull into 0, False or String.Empty. Their callers, GetConnectionTypeID, GetPropertyDataTypeID and the unit-category lookup in GetCurntUnitToDBUnitConFactor, glue the internal name into the WHERE clause through AddQuotes. Whatever AddQuotes does with embedded quotes, the query text still depends on the value. Any mismatch shows up only as the silent 0 fallback. That 0 then flows into things like GetUnitCategoryWithDefaultUnit, where a missing category makes the conversion factor default to 1.

The data access module now binds values in order to ? placeholders. AddParameters adds each value as a positional parameter and sends Nothing as a null, and FillDataTable accepts a ParamArray of values. I want these helpers to follow the same pattern. I'll give each one a trailing ParamArray Values() As Object and pass that array on to ExecuteScalar. The callers then write "InternalName = ?" and supply the name as an argument. ExecuteScalar in the data access module probably needs the same ParamArray overload, calling AddParameters on its command; I still need to check that. If its last parameter is a ParamArray, passing the Object() array through hands it over as the whole argument list rather than wrapping it. That is what I want.

I could instead keep the concatenation and harden AddQuotes. But that keeps the value inside the SQL text, and it differs from how HyDrawGenData and the new connection-type code now query (GetIntegerValue, GetStringValue, GetLibraryID and so on). A ParamArray keeps existing zero-argument calls compiling unchanged. The new partial file, with GetConnectionInternalName and the GetPropertyDisplayName overloads, already calls these helpers with a value, so the signature has to change in any case.

For edge cases: with no values the array is empty and no parameters are added. An integer value such as a PropertyID binds as an integer, not text. A Nothing name becomes DBNull, so "= ?" matches no rows and the helper returns 0 or an empty string as before. OleDb binds by position, so the order of values must follow the order of the ? marks. That matters for any query with several placeholders or an IN list built with Placeholders. I should also look through the rest of this partial class for remaining AddQuotes concatenations feeding these helpers or FillDataTable, and convert them the same way.

A test should show that an internal name containing an apostrophe resolves to its real ConnectionTypeID and PropertyDataType instead of 0. It should show that an unknown name still gives 0. It should also show that the unit category found for a property gives the expected conversion factor, for example the 25.4 for an inch bore into a metric library. A string lookup by integer PropertyID should return the display name.